The payroll anomaly check returns a list of rows, and the user opens a pay record from that list. Today the test only checks the employee name, the check type and the note. Each anomaly should also carry the ID of the pay record it refers to, so opening an entry lands on the right record. The test should verify that link for every row.

Right now the test builds one string per anomaly row from Nominativo, Tipo and an optional Nota, then compares the sorted list to eight expected values such as "BRUNO ANNA 7 02/2024". Nothing in it checks which pay record a row points to. The anomaly list opens the record by ID_Retribuzione, so that column needs to come back from the query with the right value. A wrong ID would open the wrong record, and the current assertions would still pass. I'll extend each entry with the ID after a "#". I'll also stop dropping the space when Nota is empty, so every string has the same shape and the note and ID can't run together.

The expected values show the edge cases. BRUNO's second row, type 7 with note 02/2024, must point at pay record 6, the same as its type 6 row, and not at some other record. ESPOSITO's type 9 row has no pay record, so its ID must be empty. DBNull.ToString() gives an empty string, which fits. I guard with dt.Columns.Contains so the test fails on the assertion rather than throwing if the column is missing, but the expected strings require the IDs anyway. The query that builds the anomaly table probably needs to select ID_Retribuzione, and that still needs a look on the production side.